The private StringBuilder field in MessageManager that holds the SQL query text is misspelled "_quaery". Rename it to the correct spelling so the code reads cleanly and searches for "query" find it. Behavior must not change.

MessageManager keeps a private StringBuilder named _quaery. LoadMessage uses it twice. It builds "select * from message" and passes the string to GameData.GetGameData to fill _messageList, then sets Length to 0. It then builds "select * from loading" to fill _loadingList. The only issue is the typo in the name. It makes the field harder to find by search and looks sloppy next to the correctly spelled _languageCode and _loadingList.

The field is private, so the rename stays inside this class. I rename the declaration and every use in LoadMessage. Other methods in the file probably don't touch _quaery, but I should search the whole class to be sure, since any missed use would fail to compile. The two empty count checks and the new StringBuilder created for each query stay as they are; reworking them is out of scope. Nothing new needs a test. A compile plus a quick check that both lists still load is enough.